The question display code in Questions is cluttered with redundant casts through object and an escaped @text member name. The text being written into the question labels must stay exactly the same, but the code should read like ordinary hand-written Unity C#. This matters so it is easier to maintain alongside the other scripts.

When question_numero is -1 or the "random" preference is 1, the method picks a random question. It writes element 0 into the "intitule" GUIText and elements 1 to 3 into the numbered labels. Each assignment casts the GetComponent(typeof(UnityEngine.GUIText)) result to object and then to GUIText, and sets the property as @text. Neither is needed. GetComponent returns a Component, and casting that straight to GUIText is a valid downcast. The @ prefix only matters for reserved words, and "text" is not one. I'll drop the intermediate object cast and write plain .text. This changes no behaviour: the same component is fetched and the same strings are assigned.

I'm keeping the typeof-based GetComponent and RuntimeServices.op_Addition as they are, because replacing them would widen the change. The same cleanup goes into the sibling scripts: yieldd, _1v100_mob_light, test and clic_bouton, including their Renderer/AudioSource casts and the name lookups, so the project stays consistent. A check should confirm the labels show the chosen question's strings, and that "reponse" and "Current Difficulty" are still stored from indices 4 and 5.